Translating segments through the Systran MT plugin breaks when the segment text contains line breaks, and connections to the service can fail when the runtime does not negotiate TLS 1.2. Both translation paths should handle multi-line segments and connect reliably.

Right now TranslateCorrectSegment copies each segment's PlainText straight into the inputPlainText array that goes into the Request. A segment holding CR, LF or CRLF passes those characters to the service unchanged. Embedded newlines probably make the service split or misalign the output, so translations no longer match their segments. The other translation path, which builds segm for its Request, has the same direct copy and gets the same fix. I replace CRLF first, then any lone LF or CR, each with a single space. That keeps word boundaries intact and gives one space per break. Stripping the characters outright would glue words together. I also OR Tls12 into ServicePointManager.SecurityProtocol before the request goes out, so protocols that are already enabled stay on. Tests should check that "a\r\nb", "a\nb" and "a\rb" each reach the request as "a b", and that single-line text passes through unchanged.